The text-input dialog shows only its title and the input box, so the explanatory message passed by the caller never appears. Users see a bare box with no prompt telling them what to type. The dialog should display the caller's message above the input field.

Right now the ContentDialog's Content is a StackPanel with a fixed width of 500 and some padding, and its only child is textBox. Title is set to titlePanel. The method probably takes a message argument, but the content panel never uses it, so whatever the caller asks for is lost. The fix belongs in this content panel. The message is body text, not title, so folding it into titlePanel would be the wrong place.

I'll add a TextBlock before textBox in the same StackPanel: Text is message, FontSize 20, FontWeight Medium, wrapping turned on so long prompts stay inside the 500 width, and a small top margin. The buttons and DefaultButton stay as they are. An empty or null message would leave a blank block, so I need to check what callers pass. A test should confirm the message text appears, wraps, and sits above the input.